Several problems show up in daily use of the payment client. On a machine with a comma decimal separator, an amount like "12.5" is read wrongly. After paying, the loading overlay stays in the main window. Pressing 重打印 twice while the slip is still printing should give two reprints. With no manager password stored, a fixed default is still accepted for voids; none should be. A transaction detail reply that cannot be read fails silently and can leave a record ready to void. I want these fixed and covered by the integration tests.

The money text box parses with System.Convert.ToDecimal(this.Text), which uses the current thread culture. Under de-DE, "12.5" is not read as twelve and a half, so the amount sent and printed is wrong. The stored text uses a dot, so the parse should use CultureInfo.InvariantCulture in both places that read it. In the pay test I switch the thread culture to de-DE only around the btnPay click, then restore it. The assertion that the list shows "12.50" then checks that the amount survived the locale.

OpaqueLayer.HideLayer hides and disables the layer and drops the static reference, but the control stays in its parent's Controls collection. Each payment leaves another dead overlay in the main window. Disposing the layer in HideLayer removes it from its parent. While I am there, OnPaint creates a pen and a brush on every paint and never frees them, so they should be disposed. When the layer is shown without the loading image, it should not set up the picture and label either. The test asserts that MainWindow.Controls holds no OpaqueLayer once the pay dialog appears.

For the reprint, I build a paid Transaction with a fixed date and time, show a ControlBill in a FormPopup, and press btnPrint twice in a row. Then I count the "重打印" markers in the GBK-decoded spool after the earlier length. Both presses must end up printed, the second one after the first finishes. How the print path handles a press that arrives mid-print still needs a look. The test only pins the result, exactly two reprints.

FormStart.GetPasswordMananger falls back to "123456" when nothing is stored. For voids I want no password to match when none is configured, since the default belongs in App.config. So the fallback becomes null. The void test used "000000" as its wrong password, and that only worked because the default was something else. It now types "123456" and expects a dialog with the button still enabled and the popup still open. After that I write a real manager password with Program.WriteConfig, using MacUtil.encryptLoginPassword, so the rest of the flow has something to match against.

The bill's detail handler catches exceptions from parsing and discards them with e.ToString(). A reply like "{}" throws on the missing transDate, so ShowData is never called. Any mTrans from an earlier load stays set and could still be voided. In the catch block I clear mTrans and show a toast with the exception message to the parent form. The test feeds "{}" to onNorvoViaResponse with TRANS_ID_GET_TRANSACTION and waits for a second dialog. It then enters the correct password and checks that btnReturn is still enabled, meaning nothing was voided. Before the real void, it reloads the detail with getTransAndCouponInfo. The unreadable reply adds one dialog, so the final count goes from 2 to 3.

A few related fixes go in alongside. showToast computes owner1 but passes owner, so a null owner never falls back to the main window; it should pass owner1. The restart path should close Program.ProgramStarted before Application.Restart, so the new process does not see itself as a second instance. FormStart.Dispose skips freeing the bitmap when components is null, so it should dispose the bitmap whenever disposing is true and use components?.Dispose().